The global phase naming setting now calls the L1N/L12 style "IEC" instead of "Numbered". The ITIC curve cockpit still checks for the old value, so its check box captions and tooltips must show L1N/L12 whenever IEC naming is selected, and an/ab otherwise.

Two places in this control branch on `PowerManagement.PhaseIdentifierType`: the method that sets the check box captions (also called from RefreshData) and `SetTooltipHints`. Both compare against `PhaseIdentifierType.Numbered` and use L1N/L2N for `checkEditL1N`/`checkEditL2N` and for `m_L1`/`m_L2`. Every other value falls through to the an/ab names. The enum value for this naming is probably being renamed to `IEC` elsewhere. If so, this code would either fail to build or, if `Numbered` survived as a separate member, it would quietly show an/ab captions for IEC users.

I compare directly against `PhaseIdentifierType.IEC` in both places rather than keeping an alias or testing both values. That keeps the check in step with the setting's new name. I still need to confirm that `Numbered` is really gone from the enum. Otherwise saved settings holding it would now land in the an/ab branch. The comment above the caption logic still says "Numbered" and probably needs updating too. A test should set IEC and check that `checkEditL1N.Text` and `m_L1` equal L1N. It should then set another value and check that the captions and tooltips switch to the an/ab names after RefreshData.